The cheats start test currently stops at the pause menu's cheat menu. It never reaches a battle, so the combat debug screen is untested. In the game that screen opens with ctrl+J in the Combat map's cheats and has a win button. The test should go further. After the cheat menu it should close the pause menu and let the run drive on into the road's ambush. On the party's first turn it should open the combat debug screen and win through it. It should then check that the screen appeared and that the battle ended won, so a break in the combat cheats gets caught.

Today `CheatsPlayer` walks through the main menu's debug buttons, the driving cheat hotkeys, the console key and the pause menu. At the last step it clicks the `AddGold` cheat, records the gold gained and calls `Application.Quit()`. The test's expected list therefore ends at "cheat menu: AddGold gold +10", and the run uses the harness's default frame budget. The summary comment already says the combat debug cheats' actions go into the Combat map, but nothing ever enters combat to use them.

To reach a battle, the step that clicks AddGold must not quit. It should fall through to two new steps that release the pause menu. Step 15 presses Escape. Step 16 releases Escape and loops back to 15 while `ScreenStackBhv.Instance.GetLayerScreenCount(ScreenStackBhv.Layer.Pause)` is still above zero, because earlier cheats may have stacked several screens there. After that, the default case hands control to `base.Drive()`, so the `RunPlayer` base class drives the coach onward the way the other start players do. I override `Fight()` rather than add more Drive steps, because the base presumably calls it once combat is running. Inside `Fight()` I act only when `CombatBhv.Instance.CurrentBattleState` is `IN_TURN_SELECT`, so the keys arrive when the party can act. A separate counter, `m_fight`, runs three stages: press LeftCtrl and J, release them, then check that `debugContainer` under `CombatUiBhv.Instance` is active and click its `WinButton`.

For the outcome, I'd rather listen for `EventBattleResult` through the `EventManager` than poll the UI for a result screen. The event carries `m_BattleResult.IsFightComplete`, which gives "won" or "lost" directly. Quitting from that listener ends the run at the battle's result. I register the listener in `Awake`, next to the log hook. I should check whether `AddListener` needs a matching removal when the scene tears down; since the app quits right away, probably not.

The error hook causes a problem. The battle's enemy has no skin or weapon kit art, and its lookups log errors. Those would land in `Seen` and fail the test for reasons that have nothing to do with the cheats. So from step 15 onward I record errors only when they are exceptions. Errors before that point still count, which keeps the old coverage. I need to get the operator precedence right: `type == LogType.Error && m_step < 15 || type == LogType.Exception` parses as intended, and exceptions are always kept. One edge case: if the debug screen never appears, the "shown" entry is missing and the list comparison fails, which is the signal I want. The Click on a missing `WinButton` would also throw, so a broken scene still surfaces.

Other changes follow from this. I need new usings for `Assets.Code.Combat` and `Assets.Code.UI.Managers`. The class and test comments should describe the longer path. The run needs a bigger frame budget, so I pass `frames: 5000`, because driving to the ambush takes far longer than the menu steps. Other files probably need a look too: `RunPlayer` must expose an overridable `Fight()`, and `StartHarness.Run` must accept `frames`.

The test should pin down the two new trailing entries, "ctrl+J: combat debug shown" and "combat debug: won", in that order after the cheat menu entry, with no exception logged anywhere and no error before the battle.